Two dropdowns on this settings form are empty when the form opens: comboBox_efkurhas and comboBox_acikpenbartema. Users cannot choose a value from either list. Each should offer its fixed set of choices: digits 0 through 9 for the first, and 1 or 2 for the second.

In the designer code, comboBox_efkurhas and comboBox_acikpenbartema set only Name, Location and Size. Nothing fills their Items, so the dropdowns open blank. comboBox_efkurhas probably holds a decimal-place count. The sibling comboBox_kurbassay in another form gets the same 0–9 list, so the two should match. comboBox_acikpenbartema looks like a theme choice between 1 and 2. These values are plain numbers and need no translation. So I add them as static string items in InitializeComponent. I do not add them at load time through Zalsatia.dil the way the e-belge form does for comboBox_tip, because that form's items are localized labels.

Other code probably reads these combos by Text or SelectedIndex and writes saved settings back into them. I still need to check that saved values line up with the new item strings, especially whether the theme value is stored as "1"/"2" or as an index. A test should open the form and confirm the item counts are 10 and 2. It should also check that a stored setting reselects the right entry.